The GEDCOM import code no longer builds against the current TaldaTor.Shared date and interface APIs. The name-fact date handling still uses an out-parameter parse that the shared library has dropped, along with an outdated severity value and namespace. Import needs to compile again and keep storing parsed name dates.

Right now the name-fact path makes a DateAuthority, declares two nullable uints, calls ParseDate with start and end as out parameters, and builds the stored value with Date.CreateInstance(start, end).EncodeDate(). It treats the parse as good when dateError is null or its severity is SeverityLevel.None. The shared library has changed: ParseDate now returns a value that callers cast to Date, the success severity is NoError, and the TaldaTor.Shared.Interfaces.Person namespace is probably gone, so the using for it has to go. The fact and LDS parsers in the other files are being moved to the same cast-and-return form, so I follow that here.

The success condition keeps its shape and only takes the new enum name. I won't fold in the Warning check the fact parser uses, because that would change behavior. The else branch stays as it is. A test should feed a valid name date and confirm that NameFact.Date matches the encoded parse. It should also feed text that fails to parse and confirm the else branch still runs.